On swimming-industry ticket printouts, a line item with no sale guiders shows the technician text ("技师：" plus names) carried over from an earlier line. Each line should show only its own technicians, or none. Otherwise the printed staff attribution is wrong.

Inside the loop over ticket items, `staff` is only assigned when the industry is `IndustryVersion.Swimming` and `ticketItem.saleGuiderList` is non-null and non-empty. It is never cleared between iterations, so an item without guiders keeps whatever text the previous item built. The existing comment even says so. The fix is to clear `staff` to an empty string at the start of each item, just before that condition. I could declare it inside the loop instead, but it is probably declared outside and may be read later in the loop or after it. Resetting it in place is the smaller and safer choice. I'll also update the comment so it describes the new behaviour.

The first item and items that have guiders behave as before. A non-swimming industry now always gets an empty `staff`. Before, that was probably already empty, but I still need to check how `staff` is initialized and where it is consumed. A test should build a ticket whose first item has guiders and whose second has none, then assert that the second line carries no technician text.